Several diplomacy paths misbehave. A rejected state-change request does not reliably trigger its reputation consequence. Threat subjects lose their threat value when written to history. The break-trade threat only appears when we give a world resource, not when we receive one. All three should work.

In AIDiplomacySubject, the REJECTED branch tests `request.mainKey == AIDiplomacySubjectType.STATE_CHANGE`. Every other check around it concerns this subject's own type. The request's main key probably does not match per subject, so the branch that calls `EndTurnBasedRequest` for the defense-alliance state change can be skipped. I will compare `subject` instead, since the surrounding code is already dispatching on it. The history serializer has cases for the other subject types, including WORLD_RESOURCE, but none for THREAT. A threat subject therefore leaves `hist.ints` without its value. I will add `(int)threat`, and I still need to check that whatever reads history back (for example, what `HasThreat` on history entries relies on) expects that int.

In DiplomacyOffersPanel, the BREAK_TRADE availability check runs the same GIVE test on both sides of `||`. The second test should use EXCHANGE_FOR. Tests should pin three things. A rejected STATE_CHANGE subject applies the penalty. A threat history entry records its threat. BREAK_TRADE is offered when the world resource appears only on the EXCHANGE_FOR side.